Several sheet test classes each contain the same print-page check. It draws the sheet onto a blank page and verifies that it fills the margins. The copies have already drifted, with different answer-row rectangles. I want a single shared check that any sheet test can call, so the margin test stays identical across sheets and new sheets are easy to cover.

Today SheetTests.J27 and Form55Tests.J22 each build an 850 by 1100 bitmap and invoke Pd_PrintPage through Yobu with margins of 150, 150, 550, 800. They then count dark pixels with Kuro. They assert that the bands above and below the margins are blank, and that ink appears at the top-left corner, at the middle column start, and in the answer row. The copies differ only in that last rectangle: one uses 150, 900, 550, 20 and the other 150, 908, 550, 22. Each file also imports System.Drawing.Printing just for this check.

I'll move the check into a protected shared method on the Sousa base class, which both test classes inherit. It takes the form and prefixes the Printing types with Printing., so the imports can go. For the answer row I pick 150, 900, 550, 30. That covers both old rectangles, so a sheet whose row sits a little lower still passes. The doc comment records the intent behind the coordinates: the answer row at 1850 to 1900 of 1950 lands near the bottom margin. Each test keeps pressing Button2 first and then calls the shared helper. The sheets that Form31 and Form35 draw probably deserve the same check later.